A taxi mission whose pickup and drop-off fall in the same zone should still pay the player for the ride. Such a ride should have a real, non-zero length, because paying nothing for a completed fare makes the job feel broken. The taxi test should cover this case.

The taxi mission test seeds the random state with 1 before the mission starts, so the job draws its stops from a known state. Probably that draw puts the two stops in different zones. The test then checks that the player's money equals (int)taxi.distance. That equality passes just as well when the distance is zero. So a same-zone ride paying nothing, which is the case the task is about, would slip through. The fix to how the ride length is worked out belongs elsewhere and still needs a look. I'm only making the test pin it down.

I'll keep the seeded approach rather than placing the stops by hand, since the rest of the test relies on the mission choosing them itself. I'll switch to seed 2, which gives a draw with both stops in one zone, and note that in the comment. I'll also add an assertion that money is greater than zero, so a zero-length ride fails the test. The other checks stay as they are: the mission UI is hidden and the passenger walks away.